When a returning player logs in, the game goes straight to their last world, or to the world picker. It never shows the daily advent calendar, so returning players miss the day's reward. After login, returning players should see today's advent calendar (when the web server offers one) and then carry on to their world as before. New players should keep the current flow.

Right now, after login, the code loads the shield images and then checks `lastWorld`. If it is non-zero, it changes state to `ScreenState_LogInToWorld(lastWorld, true)` to auto-login and skip the pick-world panel. Otherwise it falls through to the world picker. The advent calendar is never reached. I want a branch before the `lastWorld` check, keyed on `Program.mySettings.IsNewPlayer`. Non-new players go to the advent calendar state, which receives `lastWorld`. New players drop into the existing `lastWorld`/picker logic unchanged, so onboarding is not interrupted.

Passing `lastWorld` lets the calendar state continue the same way the old code did. That state has to handle two edge cases: no calendar returned by the server, and `lastWorld == 0`. In both it should go on to the same auto-login or picker path, not hang. That state class still needs writing or checking. A test should pin down that returning players reach the calendar and then the world, and that new players skip it.